After two cards that don't match have turned back, the game still remembers them as open. Tapping another card then does not simply open it. The card that is tapped should open at once, so a player who picks again after a miss gets the response they expect.

Every card's CardFacing checks the shared CardsOpened list. When the list holds two cards with different names and both have rotated past 178 degrees, the code sets card_facing back to true on both. It never empties the list, though. The next tap therefore counts as a third flip: it resets two cards that are already turned back and clears the list. The tapped card is not simply opened on that first tap after a miss.

The fix is to clear CardsOpened right after the loop that flips the mismatched pair back. That way the list only ever holds cards that are really open. I'd rather do that than special-case stale entries in the third-flip path. Once one card has done the clearing, the other cards' checks see fewer than two entries, so they can't reset anything twice. I'll also fix the misleading comments: the list holds open cards, not face-down ones; the Game comment about both lists being reset; and the one about the 180-degree starting rotation.

The test should pin this down. After a and b turn back, tapping a must open it, so its card_facing is false. Tapping c then d must reset a and c and leave only d in CardsOpened.